Pressing submit on the tweet post screen without stored Twitter credentials passes a null auth into the posting coroutine. Nothing useful happens, and the screen is left with its submit and cancel buttons disabled. With no credentials, the screen should report the failure right away instead of trying to post.

In onSubmitButtonClicked I load auth via TwitterFeature.LoadAuthInfo(), which returns null when any required credential field is empty. I then disable submitButton and cancelButton and always hand TwitterFeature.PostToTwitter(tweetField.Text, auth, onTweetResult) to StartCoroutine. With a null auth the doc comment already admits StartCoroutine may receive null, so onTweetResult probably never fires and the buttons stay locked. The fix is to check for null before starting the coroutine and, when auth is missing, call onTweetResult(false) directly. That routes the failure through the same handler a failed request uses, so it gets the same handling. I still disable the buttons first, as before. I considered returning early before disabling the buttons, but then the view would get no result callback at all. TwitterModule.postTweetScreen gets an early return after its error callback so the screen isn't built without credentials. Even so, credentials can vanish afterwards, so this guard still matters.

A test should load the view with no stored credentials, press submit, and check that onTweetResult receives false once and no coroutine starts. With valid credentials, the post should still go out normally. I'll also replace the doc comment to describe the new behaviour.